The UI test for picking countries with no ExpressVPN in the chosen folder only checks that some dialog appears and that the country list stays unchanged. It never checks that the dialog is the error message. A wrong dialog would still pass. The test should confirm the error dialog shows.

Right now the test sets txtFolderExpress to a temp path with no ExpressVPN in it. It answers any dialog with Ui.Reply(DialogResult.OK), clicks btnSelectCountry_Click, and then asserts only that country.Text is still "UK - London,Japan - Tokyo". Which form actually popped up is never looked at. So a confirmation box, or an unrelated dialog, would satisfy the test as well as the intended error would.

I'll give Ui.Answer a handler of my own. It records form.Text in a local, then hands the form to the reply from Ui.Reply(DialogResult.OK) so the dialog still closes the same way. After the click I assert the captured title equals "Lỗi". This also fails if no dialog appears at all, because the local stays null. I'm checking the title rather than the body text, probably because the title is what stays stable. The existing assertion on country.Text stays as it is.